When a slide show file is opened on the board, the board switches to presentation mode, but the running show stays hidden behind the board. The show should be visible through the board, and pen strokes should still be captured on top of it for annotation.

Right now, opening a slide show sets ToBeWindowMode to PRESENTATION, sets bSkipCapture so that cmdbGotoMode_Executed does not take its own screen capture, and then switches modes. Presentation mode draws on the board. Since there is no capture to sit behind the ink, the window's normal background simply covers the show. The show should be the backdrop here, so after the mode switch I set the window Background to transparent.

A fully transparent canvas would let clicks fall through to the show, the way desktop mode hands clicks to the desktop. So the canvas gets a white brush with alpha 1. That is effectively invisible, but it still hit-tests, so ink lands on the board. I set both after cmdbGotoMode_Executed, probably because that call assigns its own backgrounds. I also reword the bSkipCapture doc comment: the caller now supplies its own content, such as document pages or a slide show, and no longer just a capture it already took. A test should check that after opening a show the window is transparent and strokes still register. Whether these backgrounds are reset when leaving presentation mode still needs a look.